The lobby tests don't check the lobby as a player meets it. The attendance test sets the lobby's load state by hand and answers the server's day before the lobby has asked for it. It then reloads the scene to prove that the same day keeps the board closed, which no real start does. The tests should follow the real order: the lobby starts, asks, and the day's answer opens the board. They should also confirm that:
- closing the board leaves no day counters showing;
- the special dungeon's ready screen is titled "Special Dungeon";
- tapping a locked hard stage opens no message box.

Today AttendanceBoardOpensOnANewDayOnly forces S.sceneLobbyLoadState to lobby and loads the Lobby scene itself. It queues the load_event reply with day 2 before the first frame, so the answer is there before the lobby's Start has sent anything. It then reloads the scene and replays day 2 to show the board stays shut. Both steps test an order the game never follows. I want the test to use Enter(0) and assert the board is not yet open. Then it replies with day 2, which now arrives after Start sent load_event, and waits with Until for AttendanceTitle. That way the board is decided by the last packet of the lobby's chain, not by a reply waiting in advance. The test still checks the "Attendance day 2" title and that S.attendanceDay holds 2.

The same-day case belongs in a second run from the save, where the player comes back on the same day without logging in. StartTests gains AccountKeptForASecondRunFromTheSave for that: the server's accounts are kept in a file and the run starts again with NewRun. So I drop the same-day half here and rename the test to AttendanceBoardOpensOnANewDay.

I also want three checks that pin behaviour a player sees:
- After AttendanceCloseButton, no active object named DayCount should remain, so nothing from the board is left on screen.
- After tapping BossRaid0, ReadyTitle should read "Special Dungeon", so the special dungeon doesn't show another mode's title.
- In the scenario list, tapping HardButton while its stageLock shows must not open a message box. A touch lands on the lock laid over the button first. The tests' tap presumably has to send the click to that covering object, so the harness's tap routing needs a look. If it sends to the button directly, this assertion fails for the wrong reason.

After that, the existing EasyButton tap still expects "Out of AP." as before.